A few helper methods in this class carry needless clutter that makes them harder to read and review. Two places create a plane helper and then refer to it under two different names, so it is unclear which one Begin and End act on. The angle helper copies its result into an extra variable before returning it. The saw-type check returns bare 1 and 2, and their meaning lives only in a comment. I want these methods tidied so intent is obvious from the code itself, with behaviour left exactly as it is.

Right now the method that sets up the plane and box planes creates a pelnovel.SetPlane into localPart and then assigns the same object to param. It works through param during setup and calls End on localPart at the close. Saw does the same aliasing. Both names point to one object, so nothing is broken. But a reader has to check that Begin and End pair up on the same instance. I'll keep a single variable, param, and call End on it, so the Begin/End pairing is visible.

AngleBetweenVectorsOnPlane declares bev as 0, computes buff in degrees, and flips it to 360 minus buff when the Y component of the cross product's normal is greater than zero (pelnovel.Compare.GT). Then it copies buff into bev and returns bev. The copy adds nothing, so I'll return buff directly. The comparison and the 360 flip stay as they are.

Saw starts fType at 1 and sets it to 2 when a box edge touches or crosses the local XY plane, or when an endpoint Z is near zero. The only explanation is the inline comment "bevel saw=1 saw saw=2" and the doc comment that repeats it. I'd rather use named values, BevelSaw and SawSaw, than restate the numbers in comments. Before I do, I need to confirm the class already defines these constants with the values 1 and 2. The doc comment says "matching the constant comment", so they probably exist. If they don't, or the values differ, callers that compare the result to literal 1 or 2 would change behaviour, so I should also check how callers read the return value. The doc comment on Saw should name the constants rather than the raw numbers.

This is a pure refactor, so any test should pin down that outputs are unchanged. Saw should return the bevel value for a part clear of the local XY plane. It should return the saw-saw value when an edge crosses that plane or an endpoint has Z near zero. The angle helper should give the same degrees on both sides of the Y-sign flip. The plane setup should still end the same SetPlane instance it began.